Error messages thrown from the reinforcement classes don't agree on their leading text. Depending on the class, the same failure gets a different header: a "title", a "prefix", a "header", a text-specific one, or one with an unclear name. The texts are also fetched through method calls, unlike ordinary values. Separately, bar data such as hook lengths and hook offsets are read through different database accessors depending on the caller.

I want every thrown error to start with the same header. I also want hook data reached through the one data store the rest of the code uses, so messages are uniform and data access has a single entry point.

In this reinforcement class, every setter wraps its assignment in a try and, on any failure, throws a new exception. The exception text is built from RCADTXT.ERRTitle() concatenated with RCADTXT.ERRBadEdData(). Some of these setters throw Exception and some throw System.Exception, including SET_LAP and the one just before the region end, but the message is assembled the same way in all of them. Hook lengths are computed near the top. The first comes from rcSys.Database.GetHookData().GetHookLength, called with Steel, the diameter, the first hook angle and whether BType is Stirrup, then converted from the work unit to the user unit. The second is looked up again only when the two hook angles differ.

The trouble is that the error header is chosen per class. Here it is ERRTitle(). Elsewhere it is ERRPrefix(), ERRHeader(), ERRText(), or SCMiLVAGY(), a name whose meaning is unclear. So one condition, bad editor data, surfaces with different leading text depending on which object raised it. Data access is split the same way: this class goes through GetHookData(), while the pull-bar code calls UTILS() for BarNormativeDataGetHookOffset. I am moving everything to a single shared error header, RCADTXT.ERR, and to message texts read as properties rather than methods. In this file that means ERRBadEdData becomes a property. Hook data comes from rcSys.Database.GetStore().

I am replacing the header everywhere rather than keeping the per-class prefix methods and pointing them at a common string. Keeping the methods would leave several names for one thing, and it would invite the next class to add its own header again. One property makes the intent plain at every throw site. For data access, GetHookLength keeps its signature and arguments, so only the object it is called on changes. The conversion calls around it, and the rule that reuses the first length when the angles match, stay exactly as they are.

A few things should not move. Each catch block still catches everything and throws a fresh exception with no inner exception, so the original cause is still lost here. I am not changing that in this pass; a few other classes already pass the caught exception along, and they keep doing so. Swapping a method call for a property does not change evaluation order or the concatenation, only where the header text comes from. Any wording that differed between the old headers will now read the same, so anything matching on the old header text probably needs a look.

The change has to be made in every class that used one of the old header methods: the pull bar, text, symbol section, and the several classes that throw ERRCantInit or ERRNoPointsSent. RCADTXT itself needs the shared header and the property forms of the message texts. The database side needs GetStore() to expose both GetHookLength and BarNormativeDataGetHookOffset. I still need to check whether the old accessors and prefix methods have other callers before removing them.

A test should force a bad value into one of the setters, such as SET_LAP or SET_STIRRUP_TYPE. It should assert that the exception message begins with the shared header and ends with the bad-editor-data text. A matching test on a different class should show the same header. For hook data, a test should fix steel, diameter, angles and the stirrup flag, and check that both hook lengths come out as before. That includes the case where the two angles are equal and the second length is reused.